Two statements in the agglomeration data access code end with a doubled semicolon. One is the assignment of fldName from aggFldNames during import, the other is the read of aggRemarks from the reader. The stray empty statements do nothing, but they look like typos, may draw compiler or analyzer warnings, and clutter reviews. Tidy them with no change in behaviour.

In the import loop, fldName is taken from aggFldNames[i], and a second semicolon follows it. In the reader mapping, agglo.aggRemarks is set from aggReader["aggRemarks"] as string, also with a second semicolon. In C# the extra semicolon is just an empty statement. Nothing about the program changes: fldName still feeds the exportDate skip and the try block, and aggRemarks still gets null for DBNull because of the as-cast. It only adds noise and can set off "possible mistaken empty statement" style warnings.

The fix is to drop the extra semicolon at both places and nothing else. I won't touch the nearby conversion code while I'm here, so that this stays a pure cleanup that is easy to review. No other code is involved. No new test is needed. The existing import and export paths for agglomerations should behave the same, and a build that still compiles cleanly is the real check.